In the team setup popup, a slot that becomes "Locked" keeps whatever hero id it held before. The empty-slot count then skips it, and a stale hero can still look assigned. A locked slot should hold no hero and count as empty, the same as "Empty" and null slots.

Right now SetHeroSlotTeam resets heroMyTeam[idSlot].idHero to string.Empty when the id it gets is "Empty" or null. In the "Locked" branch it only toggles the objects: openObject off, lockObject on, nullObject off. It never touches idHero, so the slot keeps the earlier id. The loop that counts empty slots only counts entries whose idHero equals string.Empty. That means a locked slot that once held a hero is never counted, and its old id stays in the team data. The comment above that loop even describes this as the intended behaviour.

The smallest fix is to clear idHero in the Locked branch, the same way the other branches do. I also want to rewrite the comment so it says locked slots now count as empty. I could instead special-case "Locked" in the counting loop. But the stale id could still leak into other code that reads idHero, so clearing it at the source is cleaner. Any other caller that relies on a locked slot keeping its id probably needs a look. A test should lock a slot that held a hero, then check that idHero is empty and that the slot is included in the empty count.